Pages pass blnAllowOverride to every life-cycle call (init, fetch, delete, UI event). Today each page class carries its own copy-pasted overloads to absorb that extra argument, and they disagree on its type (Boolean in one place, Object in others). The base class should accept it directly, so these per-page duplicates can go.

In this class, FnCallFrmUIEvent overrides the three-argument base method and looks up the account when CtlName is TXTACCTID. Next to it sit overloads of FnCallFrmUIEvent, FnFetchFrmDB and FnDeleteFrmDB that take AllowOverride As Boolean and forward to the versions without it. Other page classes have the same shims typed As Object. The duplication exists because the base methods never accepted the argument the page sends. I am adding an Optional blnAllowOverride As Object = Nothing to FnInitPage, FnFetchFrmDB, FnDeleteFrmDB and FnCallFrmUIEvent in the base class. That way a single overridable signature serves callers with or without the argument, and the Object type matches what the other shims already use. Keeping overloads in every page would only keep the drift going.

Every override has to match the new signature. This override gets the optional parameter, and the shims here are deleted. The body ignores the flag, and from the base comment only FnSetToDB has a use for it. A test should call FnCallFrmUIEvent with and without a fourth argument on TXTACCTID and check that both produce the same reply. It should do the same for FnFetchFrmDB and FnDeleteFrmDB. Callers that passed a Boolean now go through the Object parameter, so I still need to check how the page's late-bound calls resolve.